The ReplaceVacuumFilter maintenance step still imports the old Microsoft.Practices.Unity namespace, so it no longer builds against the newer Unity container package the plugins are moving to. It should compile against the current Unity package and keep working as it does today.

This file in the ReplaceVacuumFilter step namespace imports Microsoft.Practices.Unity for its container types. The rest of the solution is moving to the newer Unity package, which keeps the same type names, such as IUnityContainer, under the plain Unity namespace. Other controllers and the new tests already use "using Unity". So the fix here is to swap that one import rather than add aliases or wrap the container. If the file uses any extension methods or lifetime and resolution types, I need to check whether they now live in Unity.Lifetime or Unity.Resolution, as they do in the sibling controllers.

While I'm in the file, the import of the Maintenance.Events namespace looks unused, and I'll drop it. Before I do, I need to confirm nothing in this step still references a type from it, or the build breaks. The right test is that the project compiles and that this step's behaviour is unchanged.